When device info is read for a given description number, the five ApplicationPackageID values (ID, name, version, contact information, description) are fetched from fixed addresses written directly into the read routine, not from the ApplicationPackageID references the class already holds. If those shared references point anywhere other than the fixed spot, the wrong data is read. The five values should be read at the addresses the shared references define, offset by the description number. The shared references must keep their own Module, so repeated calls with the same description number always read the same place.

Right now the method builds five fresh references through referenceFactory.CreateHmiMtrReference with literal coordinates: Module 400, table 2, rows 1 to 5. It then adds descriptionNo to each Module and puts them in getList next to the other shared m_..._Var references. Because they are local copies, the shared fields are never changed, and that part is correct. The flaw is that the coordinates are copied by hand instead of taken from m_ApplicationPackageID_ApplicationPackageID_Var and its four siblings. The method therefore has two sources of truth for the same addresses. If the fields are set up differently, or are changed later, this read keeps hitting (400 + descriptionNo)/2/n and quietly returns the wrong values.

The obvious shortcut is to add descriptionNo to the fields' Module in place, the same way the old code shifted its locals. I won't do that. It would change shared state, and every later call would drift further: with a Module of 400 and descriptionNo 2, the first call would read 402 and the next 404. I'll add a small local function that takes a shared reference and returns a new one from the same factory, with Module plus descriptionNo and the same Table and Row. I'll call it inline for each of the five entries in getList. That keeps the addresses tied to the fields, and the fields stay untouched.

Module is probably a short, and the sum with descriptionNo comes out as int, so a cast back is needed. A very large module or descriptionNo could overflow the short range. I'm not adding a guard, because the old code did the same addition. The position of the five entries in getList stays the same. That matters if the results are later picked out by index, and it's worth checking how the batch result is consumed. I also need to confirm that the factory returns HMI MTR references of the same kind as the fields, so the batch read handles them the same way.

A test should set up the five shared references at some module, table and row, and call the method with a non-zero descriptionNo. It should check that the references sent to the batch read have Module shifted by exactly descriptionNo, with Table and Row unchanged. It should also check that the shared fields keep their original Module after the call, and that a second call reads the same addresses as the first.